The hidden-object achievements (30 and 70 collected) need to unlock from the same total the token code already counts across all levels. Right now that total is only computed inside the achievement check, so the achievement logic cannot read it to decide which achievements are earned.

Today `CheckForAchievement` in `TokenManager` computes the collected total inline. It loops over the levels from `i = 1` while `i < 29`, builds `CollectObjCnt`, and then calls `AchievementManager.Instance.CheckForAchievemnts()` when the count is between 30 and 34 or is 70 or more. The achievement side needs that number too, to unlock `HiddenCoins_30` and `HiddenCoins_70`. It also checks the `PlayerPrefs` flags for enemy kills and the vision guard in the pit.

I could pass the count into `CheckForAchievemnts` as an argument. That method is probably called from other places, such as kill events, where no count is at hand. So I'm moving the counting into its own public method that returns the total. `CheckForAchievement` calls it and applies the same gate, and the achievement manager calls it through `TokenManager.Instance`. This keeps one definition of the count.

The counting loop and the gate condition stay as they are. A test should check that the returned count matches the old inline total. It should also confirm that `CheckForAchievemnts` is still called only inside the gate, and that 30 and 70 unlock the matching achievements.